Tidy up the crypto-provider signing code. Both signing methods name their csptest.exe process variable `cryptoProprocess`, which is a typo. It shows up in every line that touches the process and makes the code harder to read and search. The provider enumeration loop and the file-signing method each copy a value into a throwaway local that adds nothing. Please clean these up so the code reads plainly. Behaviour must not change: the same arguments go to csptest.exe, the same log output (with the password still masked), the same exceptions, and the same provider list.

There are two signing methods, one that signs data through temp files and one that signs a file given by `filePath`. Both build a `Process` for csptest.exe located next to the provider's `ImagePath`. Both name it `cryptoProprocess`. The name is misspelled, and because every line that configures, starts, waits on, reads from or reports the exit code of the process uses it, the typo is everywhere. It is purely a naming issue. The object itself is set up correctly: hidden window, no shell execute, redirected stdout and stderr read asynchronously before `WaitForExit`.

I'm renaming it to `cryptoProcess` in both methods. It's a local, so the rename can't leak outside the method bodies. I still need to catch every occurrence, including those inside the `string.Format` calls for the debug summary and the exception message, so nothing is left pointing at the old name. A compile will catch any misses, since the old identifier will no longer exist.

In the file-signing method, `tempFileIn` is simply assigned `filePath` and used once as the `{1}` argument. The name is also misleading: that method never creates or deletes an input temp file, and only `tempFileOut` gets deleted there. Passing `filePath` straight into the format arguments removes the alias and makes it clear the caller's file is used as-is. The data-signing method keeps its own `tempFileIn`, because there it really is a temp file that gets written and later deleted. I'm leaving that one alone.

In the provider enumeration loop, `provName` just copies `subKey`, and it sits above the duplicate-`ImagePath` check without being used by it. I'll drop it and pass `subKey` directly into the `CryptoProvider` initializer. The Russian comment explaining that the name comes from the last part of the registry key moves down to the `Add` call so it stays next to where the name is set. The duplicate check and the skip on empty `provImagePath` keep their order.

Edge cases to confirm are all about not changing behaviour. The `Arguments.Replace(passwordArgument, ...)` masking still depends on the exact same `passwordArgument` string being in the arguments. I'm not touching how that string is built, so the masking still works. The `detached` prefix, the thumbprint quoting and the trailing-space layout of `{0}` and `{4}` stay the same. The exit code in the thrown exception is still read from the same process object after `WaitForExit`. A null `filePath` would format to an empty string just as `tempFileIn` did, so that case is unchanged.

Tests here would protect behaviour rather than new features. If the argument construction can be exercised, I'd check that the file-signing path puts the caller's path, quoted, right after `-in`. I'd also check that the logged argument string still shows `-password "***"` and never the real PIN. For enumeration, a test with two registry entries sharing an `ImagePath` should produce one provider, named after the first subkey. Anything that runs csptest.exe for real needs an environment with the provider installed, so that kind of test probably belongs in an integration suite.